In the bulk form-instance creation step, the request object is held in a local variable called `x`. The name says nothing about what it holds, and the method assigns several fields to it across a few statements, so it is harder to follow than it should be. Give it a descriptive name. Nothing about the request that is sent or how it behaves should change.

The method sets `isLoading` and builds a `CreateFormInstanceBulk` from `UserFilter.Target` and `UserFilter.Columns`. It then assigns `Deadline`, `HardDeadline` and `StartTime`, each conditional on `taskNeeded` and null otherwise. It also sets `TaskNeeded`, and `AssigneeIsSubject` falling back to false. Finally it passes the object to `queryService.CreateFormInstanceBulk`. All of this goes through a variable named `x`, which reads like a throwaway. I'll rename it to `create`, which matches the request type and the service call it feeds.

I'm not turning the later assignments into object-initializer entries, although the initializer is already there. The comments about clearing the task fields and the false default sit next to those separate assignments, so it's better to leave the structure alone. There's one thing to watch: the success callback's lambda parameter is named `result`, the same as the awaited local `result`. I'm leaving that untouched. The rename has to catch every use, including the argument to `CreateFormInstanceBulk`. Behaviour doesn't change, so an existing test of the sent fields, if there is one, only needs to keep passing.